When the game asks for a model or a texture to be deleted, the request is only marked and nothing ever carries it out. The old objects stay alive and their slots stay taken, so a later load into the same slot, such as party or monster models for a battle, can find stale data. Marked models and textures should actually be freed once the frame has run, leaving their slots empty for reuse.

In GameMain's Update, the game frame runs and the behaviour then answers the requests the game has left for it: it starts the map-resource coroutine when coroutine_make_flg is set, and it handles res_unload_req_flg. deleteGameObjectRec only sets cobj_data_del_flg[no] when GSYS.cobj_data_obj[no] is non-null, and its comment says the deletion happens "elsewhere". Probably deleteTexRec marks cobj_tex_del_flg the same way. No code here reads either flag array, so nothing gets deleted. That makes Update the right place to act. Deleting inside deleteGameObjectRec itself might destroy an object the frame is still using, and the marking design suggests the work belongs after the frame.

After the coroutine check and before the unload request, I loop over cobj_data_del_flg. For each set flag I clear it, call Object.Destroy on GSYS.cobj_data_obj[i], and null that slot, gobj3d_tbl[i] and keep_read_fbx_name[i]. Clearing the name matters because a cached fbx name would probably let a later read skip reloading into an empty slot. Textures go through the existing deleteTexture2(i), which I still need to check does the full cleanup. Each flag is cleared before its object is destroyed, so a slot is never handled twice. I also update deleteGameObjectRec's comment to name GameMain. A test should mark a model slot, run one frame, and confirm the object and its table entries are null and the flag is cleared. It should also check that a reload into that slot reads the model again, for example with the blank cha/mon prefabs.